The race screen decides whether to show the stamina display by comparing the current tutorial state against a `Started` value on `rcTutorialController.TutorialState`. That value no longer matches the tutorial state enum now used across the screens, which names the initial state `Start`. The stamina display should still appear only once the tutorial has moved past its first state.

During race setup, after `m_TutorialLogic.SetupScreenForTutorial()`, the code turns the "Stamina Display" child of `commonScreenUI.topSection` on or off. The test is whether `rcTutorialController.Instance().CurrentTutorialState` is greater than `TutorialState.Started`. Other screens now reference `rcTutorialController.TutorialState.Start` for the initial state. Examples are the start screen's team-loading check and the team-name check. So `Started` is probably stale and needs to become `Start`.

I'll keep the strict greater-than comparison. That way the display stays hidden while the state is `Start` and shows for every later state. I'll also update the comment so it names `Start`. I won't switch to the `ServiceExplanation` threshold that the garage and go-race screens now use. Those thresholds express different points in the tutorial flow, and nothing here indicates the race screen should move its cutoff.

This relies on enum ordering, so a test should set the state to `Start` and check that the display is hidden. It should then set any later state and check that the display is active. I still need to confirm the enum actually declares `Start` first.